In BonusStage, the loops that turn the SoundManager's audio sources off and back on use a loop variable with the same name as the class's own `source` field. The shadowing makes the code easy to misread, and there is a comment that only explains it away. The goal is clearer code that behaves exactly the same.

There are two foreach loops in BonusStage. One disables every AudioSource on the SoundManager, and the other, after a 0.3 second wait, enables them all again. Both call the loop variable `source`, which is also the name of the class's own AudioSource field. Straight after the first loop, `source.enabled = true` refers to the field. The existing comment has to point out that the loop variable hides the field only inside the loop, and that is a sign the naming invites mistakes.

I'll rename the loop variable to `managerSource` in both loops and shorten the comment. Keeping the field name and renaming the loop variable is the narrower change, because the field is probably referenced in other parts of the class. Behaviour does not change: the SoundManager sources are still disabled and re-enabled, and this object's own source is still enabled afterwards. There is nothing new to test beyond confirming that the bonus-stage audio still switches the same way.